The placement tools project does not build against the current data model assemblies. In this placement file, the bare `EntryPoint.Instance` reference no longer resolves to the wrappers' entry point. `EndModify` on a component also rejects the integer `0` it is given. The same kinds of breakage show up in neighbouring tool files. The placement code should compile cleanly again and keep its current behaviour: the grid-move progress and abort handling, and the overlap checks, should work exactly as before.

Today this file imports both `Melnotro.Pcb.DataModel.Com` and `Melnotro.Pcb.DataModel.Wrappers.Designs` as well as `Melnotro.Pcb.DataModel.Wrappers`. It reaches the global variables through an unqualified `EntryPoint.Instance.GetGlobalVariables()`. It does this in two places: the move-to-grid routine, which drives the percent controller and `SetSystemAborted(false)`, and the overlap routine that calls `NoOfOverLaps`. Probably more than one imported namespace now exposes an `EntryPoint`, so the bare name is ambiguous or binds to the wrong type. The finally block in the component move also calls `localComp1.EndModify(0)`, and that call no longer compiles, which suggests the parameter is now pointer-typed.

I could keep the imports and add an alias. Because the same fix is going into sibling files, I'd rather write `Melnotro.Pcb.DataModel.Wrappers.EntryPoint.Instance` out in full at each call site. That makes the intended type explicit everywhere and matches what I'm doing elsewhere. I'll also drop the `Com` and `Wrappers.Designs` usings. I think they are what brings in the competing `EntryPoint`, but I still need to check that nothing else in this file depends on them; the build will tell me. For `EndModify`, passing `IntPtr.Zero` keeps the old "no argument" meaning.

None of this should change behaviour. The progress text, the abort reset, and the invalidation after `EndModify` all stay as they are. Testing should confirm that moving components to grid still shows progress and honours ESC, and that the overlap routine still counts the same overlaps. Mainly it should confirm that the project compiles with no ambiguity errors.